Some comments and region titles in this component's alias section point at cryptic suffixes such as ".2", ".4", ".5", ".6" and at "aeGA4Reports". One comment also sits orphaned before an #endregion and describes nothing. Someone reading the file cannot tell what these labels refer to. The comments should describe the parts of the component in plain words so they stay understandable without outside context.

The alias block maps readable names such as ReportResult, EndpointError and statusStyle onto opaque backing members. The comments around it try to say where those members are used, but they do so with labels like ".4", ".5", ".6", ".2" and "aeGA4Reports". As far as I can tell from the file, none of these are names a reader can look up. The comment "Methods called by another name than the one they were written under." also comes right before #endregion with no members after it, so it annotates nothing. I am keeping the meaning and dropping the references. ".4" and ".5" become "form properties" and "the settings part". ".6" becomes "the compatibility check". ".2" disappears from the render-tree region name, and the trailing "(aeGA4Reports)" is dropped. I am deleting the dangling comment instead of rewording it, because it has nothing to describe.

Only comments and region labels change. No member, getter or setter is touched, so behaviour and the compiled output should be the same. I still need to check whether other files in this set carry the same dotted labels, so the wording stays consistent across them. No test is needed beyond confirming that the project still builds.